In the trash setup code, the shared hit sound for organic trash is held in a local named `banana`. The same sound is used by the teabag, the meat bone and the banana, so the name suggests it belongs only to the banana. Readers can easily misread which sound each bio item plays. The local should be named after what it actually represents. Game behaviour must stay exactly the same.

The method loads three sound effects as locals next to each other: `metalSound` from "Plastic", `glassSound` from "Glass_bowl", and one named `banana` from "Very_big_teabag". That last one is then set as `HitSound` on every bio trash: the Teabag, the MeatBone and the Banana. The name is misleading twice over. It describes one item rather than a category, and it does not match the teabag asset it loads. The other two locals are named by material plus "Sound", so `bioSound` fits that pattern and matches `TrashType.Bio`.

This is a local rename only. The asset key, the trash definitions, their values and the sound each trash plays all stay the same. I have to update every use of the variable in the method. If I miss one, the project will not compile, so nothing can fail silently. The `"Banana"` trash name string is data and must not be touched. This goes with other cleanup renames, such as fixing `DefaulSpeed` to `DefaultSpeed` in the player class. No new test is needed beyond a build. At most, a check could confirm that the three bio trashes still share one `HitSound` loaded from "Very_big_teabag".